The cscontext3d managed wrapper classes, such as ManagedMouseEvent and the renderer message, event and event-port classes, can only be built when the native renderer bindings are present, because they hold native pointers and handles. We want the assembly to build and be usable without the native renderer. The public managed surface should stay available, and disposal should be harmless in that configuration.

Right now ManagedMouseEvent holds an unsafe flboost.bg* field and exposes getNativeMouseEvent, which returns an flgraphics3d.MouseEvent* through Module1.nd. It has a private getMouseEventType that maps ManagedMouseEventType onto flgraphics3d.MouseEventType. Its Dispose(bool) reads and clears m_mouseEvent. Every one of these members depends on native types, so the class cannot compile when those types are absent. getKeyBoardModifier only does integer bit arithmetic on ManagedKeyBoardModifier, so it can stay unconditional.

I plan to put a NATIVE_RENDERER conditional around the native field, Dispose_Internal, getNativeMouseEvent and getMouseEventType. Inside Dispose(bool), I guard only the body, so the virtual method and the public Dispose keep the same signatures in both builds and derived classes still compile. I could split the class into separate files instead, but the sibling classes (ManagedRendererMessage, ManagedRendererEvent, ManagedRendererEventClientPort) get the same inline guards, so I keep them consistent. Callers of getNativeMouseEvent elsewhere probably need the same guard, and that still needs a look. A test should build without NATIVE_RENDERER and check that constructing and disposing a ManagedMouseEvent, including calling Dispose twice, does nothing and does not throw. The native build should behave exactly as before.